The sensor exchange form has three faults. After a language change, the channel label always shows channel 1, even when another row is selected. If the instrument answers "!" only on the third and last try of the opening command, the form closes anyway. When the port is not available, the user gets no message. While the device restarts, the progress bar stops at full instead of cycling.

The label should show the selected row's channel. The form should close only when no "!" comes back. A missing port should show a connection-failed error. The bar should keep cycling.

The resource-loading code rebuilds ChannelInfoLabel as the T_Channel text plus " 1". This ignores SensorNameGridView.CurrentCell. CellEnter only replaces the last character, so nothing corrects the label until the user enters another cell. I keep the one-digit ending that the comment requires. I take the digit from MyList at CurrentCell.RowIndex and fall back to 1 when there is no current cell. One edge case still needs a look: whether a Channel value can ever be more than one digit, because that would break the last-character rule.

The retry loop declares rspbuf inside the do block and decides to close with 3 == n. The loop increments n before it tests the response. So a "!" on the third attempt also leaves n at 3, and the form closes even though the device answered. Testing n again cannot tell these two cases apart. I move rspbuf out of the loop and close only if it does not equal "!". For the branch where the port is not available, I show T_ConnectionFailed with the T_MsgBoxError caption and return before anything is sent. The caller probably closes the form, but I should check that, and check that both resource strings exist. Tests should cover "!" on the first and on the third try (the form stays open), no "!" at all (the form closes), and no port (one error box, nothing sent).

ProgressBarTimer_Tick resets the bar only when Value is greater than Maximum. PerformStep probably never pushes Value past Maximum, so the reset never happens and the bar sits at full. Changing the test to greater-or-equal makes the bar return to zero once it reaches 55. A test should step the bar to its maximum and check that the next tick sets it back to zero.